The listening-experience profile control refers to its profile client type by a partial name starting at `Core`. That name can bind to the wrong `Core` namespace, or to none, so the project may fail to build. The reference should always point unambiguously to the shared `SmartAudio.Core` client type.

The control sits in namespace SmartAudio.ZALMETOR.Client.ListeningExperience. It declares the field _currentProfileSettings and the SetProfileSettings parameter as Core.Client.GalmerexRender.CustomProfileClient. C# resolves that leading `Core` by walking outward through the enclosing namespaces. Any nearer namespace called Core, inside SmartAudio.ZALMETOR or below it, is found before SmartAudio.Core. The project has product-level Core namespaces such as SmartAudio.WELDETOR.Core, so the lookup probably stops at a ZALMETOR-level Core and can no longer find Client.GalmerexRender.

I'll write the name in full as SmartAudio.Core.Client.GalmerexRender.CustomProfileClient. A `global::` prefix or a using alias would also work, but the full namespace is clearer. EnhancementPlugin has the same pattern with Core.Client.AudioEnhancement and Core.Interfaces.IClientManager, so it gets the same treatment. Other files may still use partial `Core.` names and need a look. Behaviour doesn't change. The real check is that the project compiles and that the combo box still binds to ExistingUserProfileNames.